The purchase completion file browser still uses the old "rcr" names of the record-result enum (rcrOk, rcrCancel, rcrConcurr, rcrNoData, rcrErrUnknown). The shared RecResults enum that the other browsers now use no longer offers these, so this browser does not build. It should use the shared result set and behave as before. The delete guard should still report a concurrent change separately from a plain success, multi-insert should keep reopening the dialog while it succeeds, and open-multi should stop on cancel. The grid should still refill after every dialog outcome except an error. ChangeLog should also resolve to the intended type.

Today this browser's delete path starts with rcrErrUnknown. Inside the transaction it reads the row's timestamp. A null timestamp yields rcrNoData, a mismatch against the grid's timestamp yields rcrConcurr, and a match runs the delete and yields rcrOk. The catch block rolls back, resets the result to rcrErrUnknown and rethrows. OnRecInsertMultiCommand loops while InvokeDetailDialog returns rcrOk. OnRecOpenMultiCommand walks visible rows until a dialog returns rcrCancel or the handle reaches Int32.MinValue. InvokeDetailDialog starts at rcrErrUnknown and refills and refocuses unless the result is still rcrErrUnknown. All of these names belong to the old per-browser vocabulary, which the shared enum has dropped.

The sibling browsers show the target set: Initial, Success, Changed, Deleted, Cancelled and Aborted. The plainest fix is to map each old name onto one of these by meaning rather than invent an adapter or keep private constants. rcrOk becomes Success, rcrConcurr becomes Changed, rcrCancel becomes Cancelled, and rcrErrUnknown becomes Aborted, both as the starting value and after rollback. The same Aborted value is also the sentinel that InvokeDetailDialog tests before refilling. The no-data branch is the one that needs thought. In the other browsers a missing row maps to Deleted. Here I am setting it to Aborted, which makes it the same value as an error. I need to look at whatever follows the commit and reads the result, to be sure that merging these two does not change what the user sees.

I also need to check InvokeDetailDialog carefully. Its refill test uses the same value as its initial value, so every path that used to set rcrErrUnknown has to set Aborted now. Otherwise a failed dialog would refill the grid, or a good one would not. The loops only compare against Success and Cancelled, so they keep their meaning as long as the dialog handler returns those shared values. That handler is in another file and still needs a look.

Separately, other browsers in this change add a using alias that pins ChangeLog to RalbeRio.Data.UI.ChangeLog. Probably the bare name has become ambiguous across namespaces, so I add the same alias here. Several comments still mention rcrConcurr and rcrErrUnknown. They should be brought in line with the new names so they don't mislead.

A test should pin down the three delete outcomes and what each one means to the caller. A null timestamp and a mismatched timestamp must leave the row in place and report the matching non-success result. A matching timestamp must delete the row and report Success. An exception must roll back and rethrow. On the dialog side, Aborted must skip the refill, and Cancelled must still refill but end an open-multi walk.